Expanding a report folder in the folder tree lists every subfolder inside it, including ones that are not reports, such as a "Scans" folder under a client. Once opened, a report folder should show only its report subfolders, matching how the root level is filtered. Drives and sync folders should still list everything. Drive nodes should also be added reliably while drives are being scanned.

When a node is opened, the tree loads its children by calling AddSubNodeFileSystem(a_NodeParent, bAddSubNodes) for every node, whatever its FolderType. That overload appears to list all subfolders unfiltered. So a report folder like "Jones" shows "2025" next to "Scans". I want to keep that full listing only for FMFolderType.DaVinciSyncFolder and FMFolderType.Drive. For all other folder types I'll call the overload that takes an image index, a flag and a folder type, passing the parent's SelectedImageIndex, false and its FolderType, so the children come out filtered to that type. I still need to check how the flag behaves in that overload. Marking SubFoldersLoaded and expanding stay as they are.

While touching this I'm also fixing the drive scan. It reads the volume name and then calls FindDriveNode and AddRootNodeFileSystem directly, probably on a worker thread. I'll copy the volume name into a plain string first and do the lookup and the add inside this.Invoke, so the tree is only changed on the UI thread. A test should create Reports/Jones/2025 and Reports/Jones/Scans, check that "Jones" starts with the "- waiting -" placeholder, expand it, and check that only "2025" appears.